The printer-settings code in DriverCut passes bare numbers like 2, 2|8 and 2|8|4 to DocumentProperties and the Print Ticket conversion and merge calls. Named constants for these values already exist in the same class, and its doc comments even explain that the literals stand for them. That makes the calls hard to read and easy to get wrong. A few locals also have unclear names, such as path2, inHder and out0. I want the calls to read by meaning and the names to say what they hold. Behavior must stay exactly the same.

Right now the setup path calls DocumentProperties with mode 2 to fill pIn with the driver's current settings. It then calls it again with 2 | 8 | 4 to show the driver dialog and merge the input. The read path uses 2 or 2 | 8 depending on whether merge bytes are given. The Print Ticket calls pass scope 2 to PTConvertDevModeToPrintTicket and PTMergeAndValidatePrintTicket. The class already declares DM_OUT_BUFFER = 2, DM_IN_PROMPT = 4 and JobScope = 2, plus UserDefaultDevmode. The summaries apologise that the calls use literals instead. DM_IN_BUFFER is presumably declared next to them as 8, and I'll confirm that before relying on it.

The literal 2 means two different things here: a DocumentProperties mode bit and a Print Ticket scope. That is the real hazard. A reader can't tell DM_OUT_BUFFER from JobScope at a glance, and a later edit could change one thinking it's the other. So every DocumentProperties mode becomes the DM_ names ORed together, and every scope argument becomes JobScope. I'm not adding a combined constant like "OUT|IN|PROMPT". Writing out the three bits matches the comment above the prompt call and keeps each bit visible.

The comments need to follow the code. The one in the read path talks about "Mode 2" and "Mode 2|8". I'll reword it in terms of OUT_BUFFER and IN_BUFFER. The doc summaries on the constants that mention the literals become false once the literals are gone, so they get trimmed to describe the constants only.

For names, path2 in the strip-settings branch becomes stripPath. It's the same per-printer file as Setup, written to a .tmp file and then moved into place with SafeFile.Replace. In Apply, inHder becomes inHdevmode and out0 becomes converted. The comment listing which handles are freed in finally has to use the new name too, so it stays accurate. I'll check every use of each renamed local so none is missed, especially the GlobalLock/GlobalUnlock pair and the finally block.

No values change, so behavior should be identical. The one thing to verify is that each constant really equals the literal it replaces, especially DM_IN_BUFFER == 8. The return checks stay as they are: < 0 for the reads and != 1 for the dialog. For tests, a small assertion pinning DM_OUT_BUFFER, DM_IN_BUFFER, DM_IN_PROMPT and JobScope to 2, 8, 4 and 2 guards against a silent regression. Beyond that, a manual pass helps: open setup, cancel it, and run a strip-settings capture. It should confirm that the cancel reply still carries state "cancel" and that ReadyCache is still cleared.